The TIFF export path in the rendering surfaces calls members whose names have nothing to do with their jobs, such as AttachCommand, OrderDockingPane, SortDrive and OrderForm. The names should describe what each member does, so that the TIFF strip writing code is readable and safe to maintain.

This TIFF writer wrapper forwards to its surface through AttachCommand, OrderDockingPane, SortDrive and OrderForm. On the base surface, AttachCommand returns Bounds.Height, which is the rows per strip. OrderDockingPane returns the byte size, defaulting to 4 bytes per pixel. The other two write strips without compression and with a TiffCompression, filling the offsets and lengths arrays. The wrapper's own members are already called GetRowsPerStrip, GetStripByteCounts, WriteUncompressedStrips and WriteCompressedStrips. The surface members should simply carry those same names. A separate adapter or a new interface would add layers without fixing the misleading names.

I need to rename the base virtuals and every override together. That covers the gray, RGB, generic and other surfaces. CleanDrive becomes WriteRawData, which Save calls; ShowAddin becomes CreateStream; RebuildCondition becomes ImageDataLength. The callers outside these files still need a look. This is a behaviour-neutral rename, so a test should check that TIFF output is byte-identical before and after, with and without compression.